The scripts are cluttered with casts that do nothing, such as wrapping the literal 1 in a float cast before assigning it to an AudioSource volume. This makes simple lines harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so the collision and audio logic reads plainly.

In bullCollider's collision handling, both branches set the AudioSource volume to (float)1 before playing the death and attack clips: the branch that knocks Outer away and plays BullDeath, and the branch that plays the Rooster's "death" animation with RoosterDeath and BullAttack. AudioSource.volume is a float, and the integer literal 1 converts implicitly and exactly, so the cast is just noise. I am dropping it and writing 1. I could use 1f instead, as I am doing for the rate computation in eric where the literal is a division operand. Here the literal is only assigned to a float property, so a plain 1 reads cleanest and cannot change the value.

There is no edge case, because the volume stays exactly 1.0 before each PlayOneShot. I am keeping the repeated GetComponent(typeof(AudioSource)) calls as they are, since this pass only removes casts and a redundant local and should not touch lookups or control flow. The same cleanup goes into the other scripts that carry similar casts. A check should confirm that after either collision branch the AudioSource volume is still 1 and the same clips still play.